In the customer order form, the lines grid misbehaves. Users can type directly into the cells. The grid also shows a blank new-row at the bottom, even though lines are meant to be added and edited only through the line card opened by double-click. After a line is added or edited in the card and the lines are reloaded, the grid does not reliably show the current data. The grid should be display-only, with no blank row, and it should refresh after every add or edit.

Today the lines grid, dgLineas, is built with AutoGenerateColumns turned off, and DataSource is set to bsLineas inside the object initializer. That means it is bound before its columns exist. The columns are then added in a loop, each with a DataPropertyName such as PedCliLinea_CodArticulo or PedCliLinea_Total. ReadOnly and AllowUserToAddRows keep their defaults, so the grid accepts in-place edits and shows a new-row placeholder. That bypasses the line card flow reached through dgLineas_CellDoubleClick and the code that calls PedClienteCN.ActualizarDatos.

I want to make the grid ReadOnly with AllowUserToAddRows off, so double-click to the card is the only way to change lines. I also want to move the DataSource assignment to after the column loop, so the binding sees the declared columns instead of binding first and adding columns afterwards. Rebuilding the grid in the designer or using generated columns would be a bigger change, and the explicit column list with Spanish headers should stay.

In both paths that close the line card, the add path and the edit path for the current line, PedClienteCN.CargarLineasPedido reloads the lines into _ds. The BindingSource probably does not notice a reload done that way. So after each reload I will call bsLineas.ResetBindings(false), since the schema does not change. A test should check three things: a cell cannot be edited, there is no trailing empty row, and after adding or editing a line through the card the grid shows the reloaded values, including Total and Pendiente.